The list of what the UI drew last frame includes labels that are not actually visible, as long as they hold some text, while sprites are already filtered for visibility. Labels should be reported by the same visibility rule as sprites, so the output reflects what is on screen.

Right now Etiquetas keeps any active UILabel whose text is not null or empty. Sprites in the same listing go through the Muestra predicate instead. So a label that is hidden but has text still shows up, and the two kinds of widget are judged by different rules. That inconsistency is the problem. I could add more checks inline to the label lambda, but Muestra already captures what "shown" means for sprites. Reusing it keeps one definition of visibility, and probably covers labels too if it takes a common widget base type. I still need to confirm that its parameter type accepts UILabel.

The edge case I care about is an empty label. The old filter dropped labels with empty text. Whether Muestra also drops them depends on its body, which I need to read. If it does not, an empty visible label would now print a path followed by ": " and nothing after it. I could accept that or fold a text check into the predicate. The animation and collider entries stay as they are. A test should cover three cases: a label with text on a hidden or invisible widget is left out, a visible label with text is listed, and an empty label behaves as I decide.